Two invoice paths in the fldcrpro3 assembly have no tests. The first is pcr51g2, which moves a branch's V1 stock for an invoice's lines. The second is invoice entry through pcr51e, as wcm00c starts it. We want tests against the real database for both:

- When a stock-out ("S") runs for an invoice, each line's quantity plus its extra units leaves that branch's V1 stock. Other branches stay as they are.
- When invoice entry runs with no window in which to choose a fiscal operation, nothing is written.

pcr51e also needs to actually run end to end so that this can be checked.

pcr51g2 takes a company, a branch, an invoice sequence and a direction. For an outgoing operation it should walk the invoice's CENFP lines and lower CEProFQtdV in CEProF for the matching product and branch. The amount lowered is CENFPQtd plus CENFPQtdAu. Nothing checks this today. A regression would most likely drop the extra units or touch the wrong branch, and either would silently skew stock. I want a test that pins exactly those two points.

The fixture for pcr51g2 uses a company number that no real data will use, 882. It has two lines on invoice 5 of branch 1. Product 11 has quantity 3 and one extra unit. Product 12 has quantity 2 and no extra units. CEProF rows start every product at 10 on branch 1. Product 11 also has a row on branch 2. After an "S" run the branch 1 rows should read 6 and 8, and the branch 2 row should stay at 10. I read them back as one GROUP_CONCAT ordered by branch and product, so a single string assertion covers all three values and their order. I call the procedure the same way the other tests here do: ClassLoader.Execute against fldcrpro3 with a fresh GxContext whose data stores are loaded and connected. Cleanup runs before and after the test, so a failed earlier run cannot leak rows into the next one.

pcr51e is harder. It reads the CONFIG-NFE settings from CMPrF and the branch from CMFil, then calls wcr03k to have the user pick a fiscal operation. Under test there is no window, so the choice comes back cancelled, and the procedure should stop before any CENFC row exists. The fixture therefore needs a CONFIG-NFE row, a branch row and one outgoing CMTOP operation, so the reads get far enough to reach the choice. Then I assert that CENFC has zero rows for company 882. The cleanup has to clear all four tables, CMPrF, CMFil, CMTOP and CENFC, because each of them is seeded or could be written.

Running pcr51e at all needs another change. Its data store helper pcr51e__default defines the cursors, but it has no getResults to copy each cursor's columns into the buffers. Any fetch would probably fail before the code ever reaches the operation choice. I make pcr51e__default partial and supply the reads in their own piece. Each cursor's columns go in SELECT order into the buffers that initialize sets up, with the short, long and varchar getters matching the column types. Putting the reads in a separate file keeps the large generated class unchanged apart from the partial keyword. The cursor array positions are the numbers passed to pr_default.execute, so the case numbers in getResults must match those positions exactly.

I am adding a pcr25d test next to these, in another test file, in the same style. It checks that an invoice's first label print records detail 9999, three labels and a printed-once flag, and that the printing user ends up in CENFKAutCa.